The helper that flips an EnterDirection to its opposite is misspelled as "ReserveDirection" when it means "reverse." The wrong word misleads anyone reading the dungeon and tutorial portal code. It should be named for what it does, and every caller should keep behaving exactly as before.

BlueEnum's extension method returns the opposite direction: North and South swap, East and West swap, and None stays None. Its name says "Reserve," though, which reads as if it holds something back. Dungeon uses it when pushing an EnterRoom, where the spawn and back-portal directions are the reverse of the direction the player went through. It is used again when popping a room to work out where the player reappears. Tutorial uses it in EnterNextPortal to set backDirection. The only problem is the name, and the logic is correct.

I'm renaming the method itself instead of adding a correctly named wrapper. Keeping the old name around would leave the confusion in place. I update the call sites in Dungeon and Tutorial together with the rename so everything still compiles. The local variable reserveDirection in Dungeon keeps the old spelling. That's harmless, though it could be cleaned up later. I should still search the whole project for any other callers. Behaviour doesn't change, so no new test is needed beyond making sure the build passes and portal back-travel still lands the player on the correct side.